The compose screen's logic names its data sources and panels through identifier schemes that the rest of the UI is moving away from. Each place casts an enum to a byte: LJDataTypeIdEnum for data and LJUITypeIDEnum for panels. Other UI logic classes use at least two more such enums for the same data. Because of this, one data source can be reached by different names in different files, and any renumbering or rename has to be matched by hand. The compose screen should refer to its equipment config, language config, player data and compose panels the same way the rest of the migrated UI does. Its behaviour should not change.

Today the compose logic sends all its data traffic through byte casts of LJDataTypeIdEnum. On init it queries EquipCfg into OnEquipDataOk and CLanguageCnCfg into OnLanguageDataOk, and it registers OnDataChange on PlayerMe. On PanelDestory it removes that same handler. UpdateEquipInfo queries PlayerMe with QPBag into OnGetBagInfo, and the compose action sends an LJMsgDtOperation to PlayerMe. Panels are shown and hidden through byte casts of LJUITypeIDEnum for ComposeUI and ComposeInfoUI.

The problem is not a bug in this file. The codebase carries several parallel ways to name the same data type. Besides LJDataTypeIdEnum, I see LJDataDefine.DataId and LJDataTypeEnum in sibling logic classes. Every call site casts to byte, so nothing at compile time ties those enums to the ids the data layer actually registers. The panel ids have the same split between LJUITypeIDEnum and LJUIDefine.PanelId.

The target is the scheme the related files are converging on: the LJDataGlobal ids, passed without a cast, and LJUIDefine.PanelId for panels. The mapping for this file is IdDtCfgEquipment for EquipCfg, IdDtCfgLanguage for CLanguageCnCfg, and IdDtPlayerMe for PlayerMe. Panels map to LJUIDefine.PanelId.ComposeUI and ComposeInfoUI, and those still need the byte cast, as the other migrated files do. I could have added a small local helper or kept the old enums as aliases. But that would just add another naming layer when the point is to remove them. A straight substitution keeps this file looking like its siblings.

The main care point is that the change-handler registration and deregistration keep the same id. LJMsgDtAddChangeHandler on init and LJMsgDtDelChangeHandler on PanelDestory must both use IdDtPlayerMe. If only one side moved and the values differed, the handler would likely never be removed and would keep firing after the panel is gone. Likewise, the two hide calls in OnClose and the show of ComposeInfoUI must all agree with the panel ids used wherever these panels are registered. I also need to confirm that CLanguageCnCfg and IdDtCfgLanguage really refer to the same language table. The old name carries a locale suffix, and the new one does not, so that is worth checking in the data layer. The LJDataTypeIdEnum and LJUITypeIDEnum using directives or references may become unused here; I'll tidy imports if so.

The companion compose-info logic needs the same treatment, and so do the hero and game-master screens. Those cover EquipCfg, PItemCfg and MissionCfg in the compose-info logic, and the various config types in the other screens, and I'll convert them in the same pass so no file is left on the old enums. Once nothing references the old enums, they can probably be retired, but that needs a search across the project first.

For testing, I want to pin down that opening the compose screen still delivers equipment and language config to its callbacks, and that a bag change still refreshes it. After the panel is destroyed, a further PlayerMe change must not reach OnDataChange. Closing must hide both ComposeUI and ComposeInfoUI. Triggering compose on the non-animated path must issue the equip operation against player data and hide ComposeUI. A check that each LJDataGlobal id equals the value the data layer registers for that type would catch any mismatch in the mapping.